When another connection removes all of a device's cameras or its tags, a reader that polls for changes keeps showing the old cameras and tags. Only the cameras and tags tables changed, and the device rows were reused. After a poll, such a device should show no cameras and no tags, so every client sees the same data.

In this loop over m_version.Devices, each device gets its Folder, Tags and Cameras from lookup dictionaries, but only when there is a matching entry. The comment says it plainly: a device with no entry keeps whatever it had. That holds for Folder. For Tags and Cameras it is wrong when the device object comes from cache. If every camera or tag row for a device is gone, the device is missing from devicesCamerasDictionary or devicesTagsDictionary, so the stale list stays. I'll keep the Folder behaviour. For Tags and Cameras I'll always assign, using a new empty list when nothing matches. I won't clear the existing list in place, because it may be shared with something else.

The similar loop elsewhere over tagRecords and camerasByDeviceId needs the same fix. A test should have a writer remove both cameras and the tags of Device1 while change detection is on. The reader then polls until camera 2's name and tags/room read null, and the device name should still read "Entrance".